The test class summaries point at "Issue 13" and at "jobs-game J…" labels that mean nothing to someone reading the code. LevelFlowTests' summary should say in plain words what it covers, so the tests explain themselves without any outside tracker.

LevelFlowTests' summary opens with "Issue 13" and a string of job codes (J4, J5's flow, J11, J13–J15, J31). It then explains at length that the level is built through LevelBuilder's parts, "called on a prefab instead of a live level." The codes only make sense with a document the reader probably doesn't have. I'm already stripping the same kind of labels from the card, wave, tutorial and stage test files, so this one should match them.

I'll replace the codes with the subjects the class actually exercises: the difficulties, pause, continue, the results and what the save keeps of a game, and the interstitial ad. I'll keep the point that the game runs from the start's scene, with its HUD and level managers. I'll shorten the LevelBuilder part to say that it hands in the level the scene's LevelManager loads, and list the pieces. Only the comment changes, so no test is needed. I should still check that the listed subjects match the tests in the class.